The test harness builds a flat world at height 0 and teleports the player by setting its transform directly. Individual tests also bolt on their own zone prefab with a Heightmap whenever they need real terrain. Diagnostics measured this way do not match what the game does. The player never really spawns, and ground only exists in some tests. I want every test world to load like the game: generated terrain from a fixed seed, and the player spawning at a chosen point on that ground.

Today `NearPortal` places the player by writing `world.Player.transform.position` at `Program.Entry + (0, 0, -14)`, and `Entry` itself sits at y = 0. `DetailedDiagnostics_TimesNativeMethodsTerrainActivationAndCpuPhases` makes its own `_Zone` prefab with a Terrain child carrying MeshFilter, MeshCollider and Heightmap, then assigns it to `ZoneSystem.m_zonePrefab`. The point is to make zones bring heightmaps. Other test files do the same with their own `WorldGenerator.Initialize` and a reflection reset of `m_instance`. Ground is optional and set up per test, and player placement skips the game's spawn path.

Since the program now initializes the world generator with a fixed seed in `BuildWorld`, I can make ground a property of every world. `Program.Ground(x, z)` gives a point on the generated biome height. A test then picks where the player appears by setting `Game.instance.m_spawnPoint` before spawn, and doesn't need to move the transform afterwards. `Main` loads the plugin, builds the world, then spawns, so the spawn point set in the setup callback probably takes effect. That last part still needs a check against `Spawn`. I prefer this to keeping a per-test ground helper: duplicated zone prefabs drift, and teleporting an already spawned player would dodge the very join and terrain work the diagnostics try to time.

In this file, the local ground setup collapses into a `Wood` setup that only creates the 600 persistent Beech1 ZDOs. Its assertions on `detail_available`, `detail_cpu` and `ZNetScene.Update` as a native_method should still hold. `NearPortal` switches to the spawn point at `Entry.x`, `Entry.z - 14`. The test should still show terrain activation and CPU phases appearing while walking north for 320 frames.